Some local names in the grappling hook code are misleading. The distance from the player's predicted position to the hook point is called a distance "to rope". In the boost method, a local variable has the same name as the boostForce field, so the field has to be reached through this. Rename these so the code says what it computes, with gameplay behaviour unchanged.

In the rope constraint, distToRope is the Vector3.Distance between playerFuturePos and HookPosition. That is the distance to the hook point, not to the rope. The value is compared against ropeLength and drives elasticityStrength, so the name hides what the check means. I'll call it distToHook. In the boost method, the local Vector3 boostForce shadows the float field of the same name and is built from this.boostForce. That reads confusingly and breaks easily if someone drops the this. Renaming the local to boost lets the field be used directly and leaves the field's name alone. Other code or the inspector probably depends on that field name, so renaming the field is the riskier choice.

This is a rename only. Every use of each name in its scope has to be updated, including the later use of the old distance variable in the elasticity calculation, so nothing compiles against a stale name. The comparison, clamp, cooldown and impulse logic should stay exactly the same. A check should confirm that rope tension and boost impulse give identical results before and after.